On the exam-number abnormal tab, searching for a student still goes through the old exam-server lookup, which takes a name only. The result labels and the exam-number box are filled from that service's old record fields. Operators need to be able to type either a student number or a name and find the student through the current server. When several students match, they need a chooser showing name, id, student number, school, grade and class. The chosen student's details should fill the result panel.

Right now the search handler passes txtSearchName.Text straight to ExamServer.SearchStudentInfoAsync and gets back a list of StudentInfo. If several students come back, it opens StudentDialog. Then it fills lbNoExamNo, lbNoXingming, lbNoCourse, lbNoSchool, lbNoBanji and tbExamNo from ksh, xm, km, xxdm and bj_name. StudentInfo now carries studentId, name, gradeName, orgName, className and studentNumber, and lookups go through ServerProxy. So I'm moving the handler over. I trim the text first. If it parses as a long I treat it as a student number and call StudentNumberExisted; otherwise I call GetStudentByStudentName. Both return JSON, so I deserialize it into List<StudentInfo> with Newtonsoft. A null response becomes a null list, and the existing early return then leaves the form as it is.

Deciding by long.TryParse is the simplest way to tell the two kinds of key apart. A name made only of digits would be sent down the number path, which I accept. For multiple matches I use ExamNoSelectForm(this, list). Its Choose method sets father.selectedStudent and chooseExamNo, so the current null check for a cancelled dialog still works. The exam number shown is now studentId.ToString(), and the course label shows gradeName. A test should check that numeric and non-numeric keys reach the right proxy call. It should also check that a null response changes nothing, that cancelling the chooser keeps the current exam number, and that a selection fills the labels from the new fields.